The carrier connection test spawns a stub Carriers server as an external mono process on a random port. This is fragile: the port can collide, it depends on mono and the built stub, and startup is only synced by reading one stdout line. The server should be hosted inside the test so it runs reliably and cleans up after itself.

Right now CarrierConnectionTestsAnswerForGoodAndWrongCredentials picks a random port between 20000 and 40000 and builds the URL from it. It then launches Carriers.exe under mono with the port, CarriersServer.User and CarriersServer.Password as arguments. It waits for one line on standard output and calls Kill in the finally block. Two runs can pick the same port, the test needs mono and the built stub output, and a kill leaves nothing tidy behind. I want CarriersServer itself to be an in-process server. It picks its own address and exposes it as Address, and it is IDisposable, so the test creates it, reads Address, sets CYTARA_TORRESTIRURLDEV to Address plus "torrestir/", and disposes it in finally.

For this to work, CarriersServer needs a constructor that starts listening before it returns, since nothing waits on stdout any more. Address has to end with a slash to match the current URL shape. Dispose has to stop the listener. That class, and any other users of the old stub executable, still need a look. The test should keep its current assertions on good and wrong credentials.